The event handler delegates in the VideoSearch Arguments namespace name their first parameter `o`, which breaks the usual .NET `sender` convention. This makes IntelliSense and generated handler stubs less clear for library users. The parameter should read as the event's sender.

Right now the four delegates in the Arguments namespace (ProgressEventHandler, ClipFoundEventHandler, ErrorEventHandler and SearchCompleteEventHandler) all declare their first parameter as `object o`. The second parameter names differ from each other, some using `eventArgs` and others the more specific names `progressEventArgs` and `clipFoundEventArgs`. Standard .NET event delegates use `sender`, and a bare `o` tells a subscriber nothing. The fix is to rename `o` to `sender` in each delegate. I could also switch to the generic EventHandler<T>, but that changes the types that subscribers and raisers depend on and is a much larger change. I'm also leaving the second parameter names as they are to keep this minimal.

Renaming a delegate parameter does not change the delegate's type or signature for binding. Existing handlers and raise sites should keep compiling. The one exception is code that calls Invoke with the named argument `o:`, which still needs a check across the project. No behaviour changes, so a build is enough to verify this and no new test is needed.